The YT record class in GstBilling.DbClass does not round-trip empty values. If M_ID_FROM, M_ID_TO, F_ENTRY or UNQ is unset, the insert and the update never send a proper database null for it. If a stored row has a null in M_ID_FROM, M_ID_TO or UNQ, loading that row throws, so the record cannot be opened at all. These fields are declared as nullable, so empty values should be saved as database nulls and read back as null. A blank field should not break saving or loading.

Right now the insert and update methods pass each field to AddWithValue as a plain (object) cast. When a nullable int such as M_ID_FROM has no value, the cast yields a null reference, and the comment above the insert notes that AddWithValue does not turn that into DBNull. A null parameter value is not a database null, so the column is never written as NULL. The same applies to F_ENTRY, a string that can be null. The load method has the opposite problem. It does new Nullable<int>((int)dr[n]) for columns 1, 2 and 4, and unboxing DBNull.Value to int throws. Any row with an empty M_ID_FROM, M_ID_TO or UNQ therefore fails inside the try and drops to the catch block.

For the writes, I will coalesce each boxed value with DBNull.Value: (object)x ?? DBNull.Value. This keeps AddWithValue and the current statement text as they are and only changes what the driver sees when the value is missing. Another route is explicit SqlParameter objects with declared types. That would also fix inference when a value is null, but it changes more than this class needs, and the rest of the code already uses AddWithValue. The @ID parameter in the update stays as it is, since the row key is not meant to be empty. I will also reword the insert's comment so it describes the new behaviour.

For the read, each of dr[1], dr[2] and dr[4] is compared with DBNull.Value. A database null becomes (int?)null, and any other value is unboxed to int as before. The explicit (int?)null is needed so both branches of the conditional share a type. F_ENTRY already goes through dr[3].ToString(), which on DBNull yields an empty string rather than throwing. I will leave it alone. That means a null F_ENTRY saved through the new path comes back as an empty string, not null, which is worth knowing but is not a crash. The comment above the read should also change, so it says that nulls are now read as null.

Other edge cases. The reader still calls dr.Read() without checking the result, so a missing ID still fails when a column is accessed. That is outside this fix. The casts still assume the columns are int, as before. Other record classes in the same namespace probably follow the same pattern and may need the same treatment, which needs a separate look. No caller signatures change.

A test should insert a YT row with all four fields null and check that the stored columns are actually NULL. It should then load that row by ID and check that M_ID_FROM, M_ID_TO and UNQ come back null and F_ENTRY comes back empty. It should also update a populated row to nulls and back, and load a fully populated row to confirm the values still round-trip unchanged.